The platform-look index is wrapped back to the first prefab in two places, so the reset in Update never actually fires. Wrapping should happen in one place only, and spawning a platform must never pick an index outside the five prefabs.

Right now changeTEXTURE advances currentPlatformNO with a modulo of 5, so the value stays in 0–4. That makes the check in Update, which resets the index to 0 once it is no longer below 5, dead code. I want Update to be the one place that wraps the index, so changeTEXTURE should just increment it. I'll also expand the comment on that reset to say that changeTEXTURE only ever increments.

The catch is timing. After an increment the index can sit at 5 until the next Update runs. If the spawn routine fires in that window, it would index platformPrefabs10 one past the end. I'll guard the lookup by taking (int)currentPlatformNO modulo 5 at the Instantiate call, so 5 maps back to prefab 0, the same look Update would give after its reset. I could instead keep the modulo in changeTEXTURE, but then Update's reset stays dead.

One case still needs a look: changeTEXTURE being called more than once before Update runs. The index could then pass 5, and Update resets it to 0 rather than to the matching step in the cycle. A test should check three things. First, repeated calls to changeTEXTURE cycle through indices 0–4. Second, a spawn taken while the value is 5 uses prefab 0. Third, Update returns the value to 0.